On non-Mac platforms, the custom drag widgets of these windows cannot move the window. Native drag regions are only set up on the Mac path, and nothing else handles dragging elsewhere. The window should be draggable by those widgets on every platform.

Right now the show-time setup has two branches. On the native path it enables native drag and marks each widget in dragWidgets as a drag region. The other path does nothing, so on those platforms pressing and moving over a drag widget has no effect. The class already has OnButtonPressed, OnButtonReleased and OnMouseMoved, which presumably do a manual window move. I add an else branch that wires those three handlers onto each widget in dragWidgets. I keep the native path as it is and don't try to emulate it, because the manual handlers are already there.

The setup probably runs every time the window is shown, so it can run more than once. To keep each handler attached only once, I unsubscribe and then subscribe again. Nothing has to be torn down on hide. The same fix goes into the sibling windows: one uses DragWidgets, another uses dragHandles with the OnHandle* handlers. A test should show a window twice on a non-Mac platform and check that each handler fires only once for a single event.